The closet tests do not reach the closet the way a player does. They boot, force the tutorial to its end and load the "Closet" scene directly. The leaving test attaches a header by hand and calls its back handler, so the device back key is never tested. The bonus help panel is not tested either.

The closet should be opened by tapping its entry on home's menu. The scene's own header, back button and bonus help panel should be set up as the scene file holds them. Leaving should work from the back key. The shop should keep sharing only the closet's list setup.

Today ClosetTests derives from SceneTest. Its Open helper calls Boot, sets Save.TutorialState to TutoState.End and loads "Closet" directly, then taps "OK". Each test also calls Boot before adding unlock keys, so the closet is never entered from home. Wire only hooks the tab selector to the item list, the level gauge to its bar and the next level's item to its panel. The header is missing, so LeavingWithChangesAsksFirstAndYesDropsThem adds a ClosetHeader to the closet's object itself and calls OnBack on it twice. That never proves the scene's real header responds to the back key, and never proves its back button has its image.

I want these tests on the same footing as the other home-reached screens. I'll switch the base class to HomeScreenTest and start each test with Home(12), as the option and shop tests will. Open then becomes: tap "クローゼット" on home's menu, wait for the load, and tap "OK" on the first-visit tip. After that it asserts that "続ける" is no longer showing, so a tip left open can't pass unnoticed. Setting the tutorial state by hand goes away, because reaching home is the precondition.

Wire has to hold what the scene file really holds. It will add the header, pass the header's backObject to SceneFiles.Back so the back button gets its image, and add a ClosetAboutBonus. ShopTests.Wire currently calls ClosetTests.Wire, and the shop has no closet header or bonus panel. So I'll split the list wiring out into a separate Lists method. Closet's Wire calls Lists and then adds its own pieces. The shop calls only Lists and wires its own ShopHeader's back button. In Lists, the lookup that picks either a ClosetSubSelector or a ShopSubSelector stays as it is, since both scenes still use it.

The leaving test then uses the real path. It presses Escape, runs one frame, and checks the discard-confirmation text. It answers "いいえ" and checks that the scene is still "Closet". For the second attempt it calls OnBack on the header found in the closet, so both the key route and the handler are covered. It answers "はい", waits for the load, and expects "Game". One thing to watch: the Escape press needs a frame before the dialog appears, so the Player.Frame call after the press matters.

In the outfit test I'll also open the bonus help. I'll find the ClosetAboutBonus, call Show, and assert that its animator's "Enable" bool is true. That pins the panel to being wired and responding, without depending on how the animation looks.

The tests should pin down several things. The closet is reachable from home's menu. Its first-visit tip closes. The back key on a changed outfit asks first, "いいえ" stays and "はい" drops the changes back to "Game". The bonus help enables its animator. The remaining tests only change Boot to Home(12). Their own assertions stay the same, so any failure there would point at the new entry path rather than at closet behaviour.